Three problems show up in play. If a bonus run is followed by a police chase, the leftover bonus makes the car try to add score to a score board that mode never sets up, and errors fill the log. The one-on-one opponent brakes and swerves for the player's own car, not only for traffic. The snow level logs errors from the terrain script. Each mode should run cleanly, and the opponent should react to traffic alone.

In CarControl_MyScript's fixed update, bonus mode calls calculateBonusCash and then always calls mainScoreBoard_Script.AddNormalScore. The comment there admits this happens even in Challenge and PoliceChase, where that script is only set up for other modes. Car.bonusCash stays stored after its run, so a police chase loaded next still has bonus cash and reaches that call without a score board. I'll keep the bonus cash path as it is and gate normal score on the same mode check the non-bonus branch already uses. The other option, building a score board in every mode, would put scoring into modes that have none.

The opponent's brakeCheck_Collison and turnCheck_Collison probably count any collider, so the player's car can set them when it comes into the zone and can clear them when it leaves. The filter needs to look at traffic only, and entry and exit need the same rule. Why the snow level logs CreateTerrian_MyScript errors still needs a look in that script.

The tests should pin each of these down. After the bonus run, load PoliceChase, check that bonus cash is still above zero, and check that the log has no CarControl_MyScript.FixedUpdate entry. For the opponent, put traffic 40 ahead and the player 8 ahead and check that neither flag is set. Move traffic to 16 ahead and check that the turn check is set. Then move the player off to the side and check that the turn check stays set. On the snow level, check that the log has no CreateTerrian_MyScript entry.